In the drag-and-drop tree view, dropping a node onto one of its own children or grandchildren is accepted. The drop event fires and the node gets moved under itself, which corrupts the hierarchy. Such drops should be ignored, just as dropping a node onto itself already is.

Separately, the control should stop receiving application idle notifications once it is disposed.

Today the drop handler has three checks before it raises TreeViewNodeDropped and calls MoveNode: DestinationNode must not be null, TreeViewNodeDropped must not be null, and DestinationNode must differ from DraggingNode. Nothing checks whether the destination lies somewhere beneath the dragged node. Dropping a branch onto its own grandchild therefore passes all three checks, and the branch gets re-parented into its own subtree. I'll add a small static helper that starts at the destination and follows Parent upward, returning true if it reaches the dragging node. Because that walk starts at the destination itself, it would also cover the self-drop case. I'm still keeping the explicit inequality check, since it is cheap and makes the intent clear.

While I'm in this code, I'm fixing Dispose. The control handles Application_Idle, and Application.Idle is a static event, so a disposed control stays referenced and keeps getting called. When disposing, I'll unsubscribe. The test should drag a branch onto a grandchild, then assert that no drop event was raised and that the branch's parent has not changed.